On the Fitasc competition form, the "Speciali" entry of the national team classification menu does nothing. In one menu state it shows but is greyed out, and its click handler is empty. Users need it to open the special-category national team classification, just as "Standard" opens the standard one.

Today, in the Else branch that sets StandardToolStripMenuItem1.Visible to True, the code sets SpecialiToolStripMenuItem.Enabled to False. This leaves the entry in the disabled state, and its Visible is not set in that branch. The other branch hides it outright. SpecialiToolStripMenuItem_Click has an empty body, so even if the entry were enabled, clicking it would do nothing. The Standard entry's handler already shows F_G_Gare_Class_Team_Naz with ShowDialog, and that is the pattern to copy for the special categories.

I'll make the Else branch set the Speciali entry's Visible to True, matching the Standard entry, and have its click open F_G_Gare_Class_Team_Naz_Speciali modally. That form has to exist as a separate form in the project, and I still need to confirm it does. One thing to check: Enabled is never set back to True here. If some earlier path in this form disables the item, making it visible alone won't be enough, so that needs a look. A test should confirm two things. In the Else condition both entries are visible and clickable. Clicking Speciali opens the special classification dialog.